Several actions on the document list (delete, take payment, two kinds of cancel, and re-entering a payment) look up the selected document by its id. If that document no longer exists, for example because someone else removed it or the list is stale, the action fails with an error instead of handling it gracefully. Each action also leaves its database context open afterwards. When the selected document is missing, these actions should quietly refresh the list and stop, without showing a confirmation or touching data. The database context should be released once each action finishes.

Each of the five handlers follows the same pattern inside a try block. It creates a new Erp_EntitiyEntities and, when id is greater than zero, fetches the document with Belgeler.Where(p => p.BelgeId == id).FirstOrDefault(). It then reads belge.No, belge.Turu.Value, belge.DovizGenelToplam.Value and similar fields straight away, for the FormMesaj.ShowBox prompt or for the FormOdemeAl.Odemeal call. FirstOrDefault returns null when no row matches. That happens when the grid still shows a document that was deleted elsewhere. The first member access then throws a NullReferenceException, which probably lands in the surrounding catch and reaches the user as an error. The context is also never disposed. It is a plain local, and several of these paths return early, for example when cevap is not "1".

My fix is a null check right after the lookup. When belge is null, I call listele() so the grid drops the stale row, and then return. I prefer refreshing over showing a message: the user's view is simply out of date, and reloading corrects it without a confusing dialog about a record they can no longer see. Bailing out before any prompt also keeps anything from being deleted, cancelled or charged against a record that does not exist.

For lifetime, I wrap the context in a using statement. Its body is the existing if (id > 0) block, so every exit is covered: my new return, the early returns after the confirmation prompts, and normal completion. Because the body is one statement, I don't need to re-indent or re-brace the code inside. I still need to check each handler for code after the if block that refers to _context. Such code would fall outside the using scope and no longer compile, so it would need to move inside. The payment handler keeps the context alive while the modal FormOdemeAl is open, as it does today. That seems acceptable, but anything read lazily off belge must happen inside the using.

Some things stay the same. The id <= 0 path does nothing, as before. A document that exists but has a null Turu, DovizTuru or total would still throw on .Value. That is outside this change and only worth noting. The null check and listele() call repeat across all five handlers. A shared helper could hold them, but I am keeping each handler self-contained so this change stays easy to review.

A test should select a document, remove it by other means, and then trigger each of the five actions. Each one should refresh the list, show no confirmation or payment dialog, and change no data. A second check should confirm that the normal paths, confirming and declining the prompts, behave exactly as before for an existing document, and that the context is disposed on both the early-return and completion paths.